The lifecycle helpers in Module1 still call routines with opaque three-letter names: dee, ded, cjf, cbo, cbl and cbt. Someone reading DisposeScreenShot, InitOdeSimulation, DisposeSimMode, DisposeDrawStack or DisposeOdeSimulation cannot tell what each step does without opening the callee, and the comments repeat the same opaque names. Those routines should carry names that say what they do, such as stopping a capture, releasing a screenshot, building or freeing a simulator, or releasing a sim mode or draw stack. Every caller and comment across the project should use those names, and behaviour must not change.

Today the dispose and init wrappers in this file are thin shells. DisposeScreenShot reads the int at offset 80 of the GL_ScreenShot. If it is not -1, it calls dee, and then it calls ded every time. The flags-based screenshot destructor does the same and then deletes the block when bit 0 is set. InitOdeSimulation forwards to cjf. DisposeSimMode, DisposeDrawStack and DisposeOdeSimulation call cbo, cbl and cbt before the optional delete. The logic is fine. The trouble is that the names hide intent. Elsewhere cjf clearly builds the simulator and stores it in Sim, cbt frees its contents and leaves the block for delete, and dee is what the form's RecStop calls to stop recording.

I am renaming rather than adding wrapper aliases with better names. Aliases would leave two names for each routine, and the obscure ones would keep turning up in new code. The mapping I follow is the one the callees' own doc comments suggest. dee becomes StopScreenShot and ded becomes ReleaseScreenShot. cjf becomes BuildSimulation and cbt becomes FreeSimulation. cbo becomes ReleaseSimMode and cbl becomes ReleaseDrawStack. The comment about the -1 sentinel has to name the new routines, and so do the class summary and the SimuClose comment.

The same rename has to land in the declaring files and in the other callers: RecStop, SimuClose, and any other call sites I find by searching the project. The build will catch any I miss. Nothing about behaviour should change. A test worth keeping checks that a screenshot with -1 at +80 skips the stop call but is still released. It also checks that delete happens only when flags bit 0 is set.